The redundancy behaviour code is hard to follow because its locals have meaningless names such as node1 and str. A reader has to trace every use to learn whether a variable holds the redundant twin, the parent that the twin should hang from, or the mirror attribute value. The same pattern runs through the other runtime interface behaviours. The locals should get names that say what they hold, and behaviour must stay exactly as it is.

In this file the removal branch takes the first node on the connection for interfaceInfo.Id and hands it to _runtimeHelper.Remove. The variable doing this is named node1. Another method finds where a redundant twin should attach. It gets the parent through _modelHelper.GetParent and returns null if there is none. If the parent already has a node connected on that interface, it prefers that node. Otherwise it uses the parent itself, but only when the first tree down interface of redundantProduct lists the parent's ProductInfo. That result also sits in a variable named node1. GetNameOfRedundantMirror reads the _productMirrorsAttributeId attribute into str and falls back to string.Empty.

My plan is to rename only. node1 becomes redundantTwin in the removal branch and redundantParent in the lookup, and str becomes mirrorName. I could have restructured the methods, for example by returning early, but keeping the control flow untouched makes the change easy to check line by line. It also matches the parallel renames in the sibling behaviours: dependent, alternateRootNode, available, target, netAdds, allLimitGroupsPresent. Any existing quirk stays as it is. In particular, the First call on the tree interface still throws when the product has no tree down interface.

Nothing outside these method bodies should need to change, because every renamed symbol is a local or an out variable. Existing tests of the redundancy behaviour should pass without edits. If coverage is thin, tests worth having are: the parent's counterpart is preferred over the parent; the parent itself is returned only when it is accepted; the result is null with no parent; and a product without the mirror attribute gives an empty name.